Every test class that needs a logged-in user carries its own private copy of the same sign-in helper. Each copy opens the LoginForm control on the host page and posts the username with the fixed test password "Rentero.2009". That makes four or more identical copies to keep in step. Any change to the login form fields, the password or the host URL has to be repeated in each one, and the tests break when one copy is missed. I want a single shared way to get a signed-in browser that every test class uses.

Today the live-class tests, the survey tests, the course/menu tests and the assignment tests each define a static SignedIn(string user) helper. The helper creates a new Browser, Gets Host + "LoginForm.ascx", and Posts the txtUsername, txtPassword and btnLogin fields. The password is always "Rentero.2009" and the base URL is always the default. The test methods call SignedIn("mdemir"), SignedIn("ayilmaz") and SignedIn("yonetici") directly. The copies are identical, so the duplication is the whole problem.

The Browser class itself is the natural home. Signing in is something a browser does, and every test class already has access to Browser. I'll add a public static Browser.SignedIn there. It can't rely on each test class's private Host constant, so it spells out the path "_layouts/Host.aspx?control=WebUserControls/LoginForm.ascx" itself. That matches what Host + "LoginForm.ascx" produced in these classes. While I'm there, I'll let the password and base URL be passed optionally. The password defaults to "Rentero.2009", and the url is passed straight to the Browser constructor so the default stays as it is. Then a future test can sign in with another password or against another site without writing its own helper again. A shared base test class would also work, but the test classes don't share one now, and a static factory on Browser needs no change to their inheritance. I'm also making the HttpClient field internal instead of private, which probably lets other test helpers reach it.

Every call site in the four classes becomes Browser.SignedIn(...), and the private helpers are deleted. The Host constant stays in the classes that still use it for their Open/Get calls. Further test classes likely carry the same helper, so I need to search the project for other private SignedIn definitions and convert them too. Otherwise unqualified calls inside those classes would still bind to their local copy and the duplication would quietly remain.

No new test is needed. The existing tests exercise the shared helper by signing in as instructor, student and director and then asserting role-specific content. If the login path or field names were wrong, those assertions would fail. What they pin down is that the login actually took effect: for example, "mdemir" sees Canlı Ders Yönetimi and "ayilmaz" does not.